Two names in the template model read wrongly. The async begin method for loading from JalnoTro takes its user-state argument as `@object`, which is awkward and does not match the usual Begin/End convention of calling it `state`. In the template import, the value returned by the RemoveAll call is stored as `originalCount`, though it is really the number of jot blocks that were removed. I want both renamed so the code says what it means, with no change in behaviour.

The code already behaves correctly. BeginLoadFromJalnoTro lazily creates an Action delegate for LoadFromJalnoTro and calls BeginInvoke with the callback and a caller-supplied object. The parameter is named `@object`, which works only because of the verbatim-identifier escape and says nothing about its role. In the APM pattern this argument is the async state that comes back through IAsyncResult.AsyncState, so `state` is the usual name. Renaming a parameter can break callers that pass it by name. For C# named arguments that is probably unlikely here, but I still want to search the project to be sure.

In the template-loading path, the server's jot blocks are mapped through JotBlock.FromRetrieveJotBlock. Typed fields whose InputType is Fixed or Parameter are then stripped out with RemoveAll. RemoveAll returns how many items it removed, not the original size of the list. Calling that `originalCount` misleads anyone reading it, and the name also flows into the JotBlocksRemoved status update. I'll call it `removedCount`. The `> 0` check and the value passed to OnLoadFromJalnoTroStatusUpdate stay as they are, so the event still fires only when something was actually removed.

Both changes are local renames with no change in logic. A test should confirm two things. First, the JotBlocksRemoved update still reports the count of removed Fixed/Parameter typed blocks, and it is not raised when none are removed. Second, the state object passed to the begin method still appears as AsyncState on the returned result.